Status codes for invoices and customer credits are written as bare numbers in the payment-overpayment code (and in similar save paths elsewhere). A reader cannot tell what 4 or 10 means, and the values can drift apart between forms. These writes should use named statuses, with the stored values unchanged.

When a customer overpays, this payments code builds a credit invoice and sets inv.status to 4. It then writes a customer credit record with CC.Status set to 10. Nothing near either assignment says what those numbers mean. The same 4 shows up in the customer-credit and vendor-credit forms for invoices, supplier bills and sales-tax records, so it is clearly the shared "credit" invoice status. I want named values from Cyrofen.Backend in place of the literals: InvoiceStatus.Credit for the invoice and CreditStatus.Unknown for the customer credit. Both are cast to int, because the object fields still hold ints. I am keeping the fields as int rather than retyping them as enums, because that would spread into the database layer.

The cast values must equal what is written today. InvoiceStatus.Credit has to be 4 and CreditStatus.Unknown has to be 10, or existing rows will stop matching. This file also needs a using for Cyrofen.Backend. A test should save an overpayment and check that the stored statuses are still 4 and 10.